The VMDI_TABLE domain object cannot work with its JOIN column. JOIN is a reserved word in SQL, so every statement that names this column bare fails to parse whenever the JOIN field is in the table schema. That covers the select list for loading rows, the WHERE clauses for exact-match and LIKE searches, the SET clause of updates, and the column list of inserts. Loading, searching, updating and inserting VMDI_TABLE records should all work with the JOIN column present, so the metadata stored in that column can actually be read and saved.

Right now the generated SQL for VMDI_TABLE writes the JOIN column name as a plain identifier in several places. The select lists in the two query builders append ",JOIN ". The filter builders emit "WHERE JOIN = :JOIN" or "AND JOIN LIKE ..." when dataObj.JOIN is not null. The update builder emits "SET JOIN = ..." or ", JOIN = ...". The insert builder appends ",JOIN " to its column list. Every one of these runs only when _TableObjectSchema.Fields contains "JOIN", so the failure shows up only when the schema exposes that column. After that it breaks every statement that touches it, because the parser reads JOIN as the keyword.

The fix is to quote the identifier as "JOIN" wherever it appears as a column name. Double quotes are the standard SQL way to quote an identifier, and the surrounding code already builds plain string fragments, so escaping the quotes inside the C# string literals is all that is needed. I considered renaming the column or adding an alias. Either would mean schema or mapping changes well beyond this class. Quoting changes only the generated text.

The parameter placeholder is a separate thing. {1}JOIN, or {0}JOIN in the update, produces something like :JOIN or @JOIN. The prefix keeps the parser from treating that as the keyword, so I leave it as it is. The parameter is still created through GetParameter(field, ...), and the name it produces probably has to match the placeholder, so changing one without the other would break binding. One edge case: a quoted identifier is case-sensitive on databases such as Oracle and PostgreSQL. "JOIN" in upper case matches how the other columns are written and how the schema key is spelled. I am assuming the column was created in upper case, which is worth confirming against the actual table. The other columns here, such as TABLE_NAME and PRIMARY_KEY, are not reserved words and stay unquoted.

I need to cover every place the column name appears. That means both select lists, the equality filter, the LIKE filter, the update SET fragment, and the insert column list. The insert's VALUES side most likely uses only the parameter placeholder, so it should not need quoting, but I want to check it. I should also search the rest of the class, and any sibling generated classes, for other bare uses of JOIN, for example in ORDER BY clauses or in the code that reads the result set.

A test should build each statement with JOIN in the schema and check that the column appears as "JOIN" while the placeholder stays prefix + JOIN. Ideally it also runs a load, an equality and LIKE search on JOIN, an update, and an insert against a real database, round-tripping a JOIN value. A second case with JOIN missing from the schema should confirm the column is still left out of every statement.